The typed wrappers SetAdditionalParam and GetAdditionalParam each copy the enum name into a one-use local before calling the base, and one of them names it lokalniName. Make them read more simply and consistently, with exactly the same keys and behavior as today.

Both wrappers turn an AdditionalParamsEnum value into its member name with ToString() and pass that string as the key to the base class. Each stores the name in a throwaway local first, paramName in the setter and lokalniName in the getter. The differing names, one English and one unclear, suggest a difference where there is none. I'll pass _param.ToString() straight into base.SetAdditionalParam and base.GetAdditionalParam. I'm not adding a shared key-building helper, because it would hide the rule that the comments spell out: the key is the enum member name.

The string each call receives does not change, so data already stored under the member names stays readable, and renaming a member still changes its key as the comment warns. Nothing outside these two methods needs to change. A round-trip test is worth having: set a value through one enum member, read it back through the same member, and also read it through the base class using the member's name as a plain string.